The slider control's sizing and position code uses local variable names that misdescribe what they hold. The width of the right-hand line segment is called a "mid" width, though it belongs to the right line. The pixel distance the grip can travel is called a "parcel," which tells a reader nothing. Anyone maintaining the grip/value mapping has to decode these names first. The names should say what each value is. Behaviour must not change at all.

In ResizeSliderLines the right line starts just past the grip, at pbGrip.Left plus pbGrip.Width, and runs to the control's edge. The local that holds this.Width minus that start is called nMidWidth, but nothing here is a middle segment. It is the width assigned to pbLineRight, so nRightWidth fits it and matches the pbLineLeft/pbLineRight pairing.

GetPositionFromGrip, GetPositionFromPixel and the method that sets the grip from a position each compute this.Width minus pbGrip.Width into fParcel. That value is how far the grip's left edge can move, and it scales between pixel offsets and the value range m_nRange, offset by m_nMinVal. Calling it fTravel makes the proportion readable: offset over travel equals value over range. I keep these as plain locals renamed in place rather than pulling them into a shared helper or property. A helper is a reasonable later cleanup, but this task is only about naming, and leaving the expressions as they are keeps the behaviour identical.

All the renames stay inside their method bodies, so no other code needs updating. The float conversions, the Math.Round calls and the order of multiply and divide stay the same, so results round identically. A zero travel, where the grip is as wide as the control, still divides by zero exactly as before. Existing tests of converting between grip pixels and values, including the min and max ends, should pass unchanged.